The CIF QB record writes its easting and northing coordinates in the machine's current culture. On a machine where the comma is the decimal separator, 412345.75 comes out with a comma, which breaks the file format. The coordinates should be written the same way on every machine.

In the QB record's constructor, Easting and Northing are set by calling double.ToString() with no arguments. That uses the current thread culture, and the nearby comment already says so. Under a culture such as German or French the decimal separator becomes a comma, and the negative sign may differ too. The same coordinate then produces different text depending on where the file is written. A CIF reader expecting a point would misread it or reject it, and because the text is cut to 8 characters the damage stays silently in the fixed-width field. Passing CultureInfo.InvariantCulture fixes the separator without changing the default format, so values written on invariant or English systems come out the same as before.

I could switch the thread culture around the call, but that is intrusive and could leak to other code. A custom format string would change output length and rounding, so I avoid it. The comment needs updating to say invariant culture, and the file needs the System.Globalization using. The truncation to 8 characters is probably done by the property setters, which I should check. A test should build a QB record under a comma-decimal culture like de-DE and assert that 412345.75 is written as "412345.7", and also cover a negative value.